The main menu never advances or draws the tutorial box, so a tutorial cannot run on the menu screen. The menu should drive and show the tutorial the way other screens do. Separately, the dice shop and monster fusion overlays still have update and draw handling, but nothing opens them. They should be dropped from the overlay flow so the menu code only carries screens players can reach.

Right now UpdateMenu advances MenuTimer, the scrolling background, the character-select flashing colours and the screen header, but it never ticks the tutorial. The Menu branch of the draw code renders the menu and its overlays and never draws tutorialbox either. So even when a tutorial is active, it never moves or appears on the menu. I'll call UpdateTutorial early in UpdateMenu, right after the timer, so it runs before the other menu elements update. I still need to confirm that UpdateTutorial returns early when no tutorial is active. On the draw side, the box goes after DrawMenu and DrawOverlays so it sits on top, and only when DrawTutorialBox is set and tutorialbox is not null. That guard covers the frames before a box is created.

The DiceShop, DiceShopSetUp, Fusion and FusionSetUp cases are dead, because nothing ever sets those modes. Rather than keep working code for screens nobody reaches, I'll remove their update cases here and the matching draw cases. That leaves DiceShopController and MonsterPediaFusionManager as empty classes, documented as having no screen of their own. Game1 still keeps fields for them. The overlay enum values probably stay, since the monsterpedia buttons still leave room for Fusion, but I need to search for any remaining reference to the removed methods. A test should check that the menu update advances an active tutorial, that the box draws over the overlays only when the flag and instance are both present, and that the other overlays behave as before.